Nothing checks that the social panel's follow list ("Guanzhu" tab) pages correctly when a player follows more entries than fit on one page. We want coverage showing six entries per page, a correct "current/total" page label, and the overflow entry on the next page.

The social tests already cover things like flowers and charm, but nothing covers list paging. The panel appears to show follows as UISocialItem entries, with an m_PageText label and an m_RightBtn for moving forward, so paging is easy to break without anyone noticing. I'm adding a test that sets up two players, then gives the current account seven extra accounts to follow. Each has a UserRole so it has a displayable name. Then it opens the social panel and switches to the follow toggle.

Seven is the smallest count that fills one page of six and spills onto a second page. The test waits until the label reads "1/2" and asserts exactly six items. After clicking the right button it expects "2/2" and a single item. Counting live objects with FindObjectsOfType assumes entries from the previous page are torn down or deactivated, not left active. That is probably the case, but it needs checking. This is a test-only change.